When the director-specific list opens from the main window's menu, its CIN box does not show the current company's CIN, even though tblCompanyMaster holds it in CompanyCIN. The list should open already filled in with the company's CIN, so users don't have to type or look it up.

Right now MdiMain builds the CIN from ComDetailMaster.GetNoOfSubComp, keyed by strBELocation. That field is a plain Object that probably never gets set. The lookup reads table "Tbl_Main" and column "AUDT_CIN". But GetNoOfSubComp queries tblCompanyMaster and selects only subCompnayName. So the table name is wrong, the column never comes back, and strCin stays empty. I'll make strBELocation a read-only property that returns CLSCompny.c_CompId. I'll point the read at the "tblCompanyMaster" table and its CompanyCIN column, and widen the query to return every column. I'm widening the query rather than adding a separate CIN lookup because it's the smallest fix and it stays on the existing path. CheckNull with a Trim still handles a null CIN.

The test sets CompanyCIN and calls DirectorSpecificToolStripMenuItem_Click on a new MdiMain. It then finds the single FrmDirectorList among the MDI children and checks that txt_CIN shows exactly that CIN. It also adds both forms to UnderTest so they get cleaned up.